When a client row in the mission table leaves its region or its face blank, the mission request panel should show nothing for that field. It must not keep the region text or face image left over from a client viewed earlier. Stale values make one client look like it belongs to another's region or has another's portrait. This needs a regression test so the behaviour cannot quietly break.

The request panel (Request/Name, Request/Region, Request/Face) is reused for every client tapped in the Clients list. That reuse is where stale data can creep in. If the code that fills the panel only writes a field when the table supplies a value, a blank cell leaves whatever the previous client put there. I still need to check the panel-filling code to see whether it clears these fields today. Either way, the behaviour should be pinned by a test rather than left to reasoning. This change adds only that test.

In LobyTests I load the real mission_table.csv from Host.ResourcesRoot and edit it with string replacements. The village chief's row 3001 loses its trailing region 801. The blacksmith's row 3011 loses its face npcCard_1. I register the edited text as the "tables/mission_table" asset after Boot.Setup and before loading the first scene, using the same checkDay and crews prefs as the neighbouring tests. Then I go to Mission and tap Client1. The test asserts the name is "Village Chief", the region text is empty, and the face sprite is still npcCard_0, so a blank region does not wipe the face. Tapping Client2 must show "Blacksmith" with a null sprite on the Image, not the chief's npcCard_0. The order matters: the chief is viewed first so that a stale face would be caught on the blacksmith. One thing the test leaves open is the region shown for the blacksmith after the chief's empty one.